The name of the update manager's single-instance mutex is written out in three places. The silent installer, the interactive main window and the mode validator each have their own copy. If one copy drifts, a running update manager will not be detected. They should share one definition.

Right now IRunUpdateManager.Validate calls Mutex.TryOpenExisting with its own private constant. The UpdateManager constructor creates mSingleInstanceMutex from another private constant. InstallConnpacksFromPCM passes an inline string literal to new Mutex. All three spell the same "Global\\..." GUID today. Nothing ties them together, though. A typo or a later edit to one of them would quietly break the check Validate makes before it starts a mode. Two update managers could then run side by side.

I'll keep a single public const on InstallConnpacksFromPCM, since that class already owns the mutex during a silent install, and point the other two sites at it. A separate shared constants class would also work, but it seems unnecessary for one value. The "Global\" prefix has to survive so the check still spans sessions. Since the value itself stays the same, a test should pin down that Validate still finds a mutex held by the main window, and one held by the silent installer.